A blind double count in physical inventory is meant to be done by two different people, but today every tag count is credited to whoever is logged in. The follow-up tabs therefore show one counter for both counts, and productivity per counter cannot be told apart. I want a screen where counters can be registered by code and name, and a way to say who made each count when a tag is captured. The recount and productivity views should then show each real counter, so a discrepancy can be traced to the people who produced it.

Right now the physical inventory test counts the tag twice in the capture screen, totals 5 and then 6, with nobody but the session user behind either count. Its follow-up assertion expects three things together: "veces" is 2 in the discrepancy grid, the recount grid's "conto" equals the name of `Sesion.UsuarioActualID` from `sis_usuarios`, and the productivity grid's first row has "en_discrepancia" of 1. That matches the underlying limit: who counted is taken from the session, so a blind double count looks like one person counting twice.

The need is to record a counter per count that is not tied to the login. I want a counters catalog with a code and a name, maintained in its own screen, and a combo in the capture screen, `cboContador`, listing entries as "code - name". Letting the operator type a free-text name in the capture screen would be simpler, but names would drift between counts and productivity could not be grouped reliably. A catalog keeps the identity stable.

For the test I register a counter in the counters screen with `txtCodigo` set to the test's unique code and `txtNombre` set to "CONTADOR " plus that code, then call `Guardar`. Reusing the random code keeps parallel or repeated runs from colliding on a duplicate counter code. In the capture loop I leave the first count on whatever the combo defaults to, which is probably the session user, and for the second count, the "6", I select the new counter with `FindStringExact` on the "code - name" text. One edge case is that `FindStringExact` returns -1 when the text does not match. Setting `SelectedIndex` to that just clears the selection. So if the combo's display format changes, the test will not fail at selection time but later, in the recount and productivity assertions, and that is where a format mismatch would surface.

The assertions have to change shape. "veces" still has to be 2. "conto" in the recount grid probably becomes a combined list of who counted the tag, so I check that it contains the counter's name and do not compare it for equality with a single user name. Productivity should now have two rows, one per counter, each with one tag in discrepancy, so I compare the whole column against {"1", "1"} instead of reading row 0. The check that the counts read 5/6 and the resolution flow afterwards stay as they are.

Beyond the test, the work probably touches storage for counters and a counter reference on each count. It also needs the counters form, the combo and its default in `CapturaMarbeteForm`, and the queries behind `gridRecuento` and `gridProductividad`, which must group by the recorded counter rather than the user. Those still need a careful look so that existing counts with no counter recorded keep showing someone sensible.

The test should pin down that a counter saved in the counters screen is selectable at capture and is credited with exactly the count made under it. Both counters must show up in productivity with their own discrepancy tally, and closing the count must still leave the stock at what was settled.